The generator and enumerator classes nested in Player take the owning player through a constructor parameter named self_. The trailing underscore is an unclear, awkward name, and it shows up in signatures, in IntelliSense and in any call that uses named arguments. It clashes with the normal C# naming of the rest of the codebase. I want these constructors to take a plainly named player parameter, used the same way across every Player coroutine helper. Behaviour must not change. The goal is only readability and a consistent API surface for the people maintaining these classes.

In this file, InteractNearbyGenerator, MercyDialogGenerator and ReadSomethingGenerator each take a trailing Player self_ argument and store it in an internal field named self. Their nested enumerators do the same. Each generator's GetEnumerator passes its self field into the enumerator's constructor, so the player reference moves from one object to the next through identically named parameters. The name self_ is probably there only to avoid a collision with the field self. It tells a reader nothing, and the underscore suffix is out of step with the rest of the C# code.

I'm renaming the parameter to player and leaving the field as self. The alternative that suggests itself is renaming the field to match. But the enumerator bodies, probably in other partial parts of these classes, refer to self throughout, so renaming the field would spread into logic I don't want to touch. Keeping the field means the body reads self = player, with no ambiguity and no need for a this. qualifier.

The same pattern exists in the sibling generator classes spread across the other Player partial files: Occupation, EatNearby, Eat, Throw, Cast, Steal, the action and lift helpers, Escape, QuitDialog and PetInteraction. They should change in the same pass so the convention is uniform. A few store the reference in a field named owner or player rather than self. For the one whose field is already player, the assignment becomes this.player = player. Callers pass these arguments by position, as far as I expect, so nothing outside should need updating. Any call site that used the named argument self_: would break, though, so I still need to search for that.

There is no behavioural change to pin down here. What a check should confirm is that the project compiles, and that the generators still hand the same Player instance through to their enumerators. A simple smoke run of one interaction, mercy dialog and read action should cover it.